When looking up a shift change by code (and likewise when loading single bill or process headers elsewhere), a missing row or an unparsable field throws while the shared reader is still open. The shared connection is then left with an open reader, and later commands on it fail. Failures should leave the connection usable.

Right now the method runs cn.cmd1.ExecuteReader and stores the reader in cn.rd. It calls Read without checking the result, then parses shiftid, shiftname, code and changetime into a default shiftchnage. Only after that does it call Close. If there is no matching row, or int.Parse or DateTime.Parse throws, Close is never reached. The reader stays open on the shared connection, and the comment already warns that cmd1 can't run again until it is closed. So one bad lookup can break unrelated queries after it. Wrapping the reads in try/finally and closing in the finally is the smallest fix. It keeps the current behaviour, where the exception still reaches the caller, and releases the reader on every path.

I'm not adding a check on Read's return value here. That would change what callers get back, and they probably expect the exception. The same unguarded pattern appears in the bill, return, maintenance, adjustment and taswya header readers, so they get the same treatment. A test should look up a nonexistent code, expect the exception, then run another query on the same connection and confirm it succeeds.